When the background loader cannot open its packed background file, or the custom background folder is missing, the program crashes instead of showing its "unable to load program files" message. It should report the problem and keep running. Cards whose selected background is then unavailable should fall back to the blank background and not fail.

The loader calls dirBg.GetFiles() on the custombg folder before any error handling is in place. The BinaryReader over fl2.tmp is opened in the using header, which also sits outside the try. The existing catch blocks only guard the body. So a missing fl2.tmp (FileNotFoundException) or a missing custombg directory (DirectoryNotFoundException) escapes the method entirely. Both are IOExceptions, and they are exactly what the friendly message is meant to cover. The smallest fix is to put the try around the whole using statement, so the open is guarded and the reader is still disposed. I also move GetFiles into the body, just before the loop over custom files. I prefer this to adding separate existence checks, because one handler then covers every failure in the load path, including permission errors.

A failed or partial load leaves bgImages short or empty, and per the existing comment no tiles get added. A JBCBg whose CurImgIndex points past the pool would then index out of range in AdaptPicture. So that method also needs to treat CurImgIndex > images.bgImages.Count as blank, and its doc comment should say so. A test should cover three cases: a missing fl2.tmp shows the message without throwing, a missing custombg folder does the same, and a card with a nonzero index over an empty pool renders with a null picture source.